Replicating a status to the warehouse projects is broken. When TipoAlmacen in configuration record Num_Doc = 1 equals 1, saving a status is supposed to push that status to the system database of every project a warehouse row names. Instead, the department that happens to share the same Num_Doc is read and pushed. Statuses never reach the project databases, and departments get copied unasked. The replication should carry the status record itself, so every project sees the same statuses as the central catalog.

The replication method in CLS_EstatusBAL reads TipoAlmacen and, when it is 1, loops over warehouse rows. It matches each ProyectoID against the deserialized projects and gets that project's CLS_Config99 connection strings. It then loads a record by Num_Doc and calls Replicate into SystemConnectionString. The problem is that the data layer it builds is CLS_DepartamentoDAL and the entity it holds is CLS_DepartamentoInfo. This looks like a copy of the department logic whose types were never switched, so the method copies a department, and the doc comment says so too. The same leftover pattern appears in the DiasCredito and SiNo business classes, which are being corrected alongside this one.

The fix is to build CLS_EstatusDAL and type the loaded record as CLS_EstatusInfo. The rest of the flow stays as it is: the TipoAlmacen gate, the per-row project matching, the reload per matching project, and the 0 return. I keep the local name oDepaDAL to limit churn, even though it now misleads. The summary and the inline comments need "department" changed to "status". I still need to confirm two things: that the CLS_EstatusDAL this file resolves exposes Replicate with an (entity, connection string) signature, and which namespace it comes from. One InventCore CLS_EstatusDAL returns a fresh CLS_EstatusInfo rather than Nothing when no row matches. If that is the class in use, the "skip when missing" check never triggers, and I should look at how that case behaves.

A test should save a status with a given Num_Doc while TipoAlmacen is 1, and a warehouse row should point at a known project. The status row must then appear in that project's system database, and the department catalog there must stay unchanged. Warehouses whose ProyectoID matches no project should be skipped. With TipoAlmacen set to anything other than 1, nothing should replicate.